The purchase forms no longer compile against the current shared libraries. `RecResults` now uses a smaller set of values: Success, Cancelled, Aborted and Initial. The names these forms use, such as Save, Delete, Insert and Cancel, no longer exist. `ChangeLog` is also no longer a unique name here. I want this form, which handles avatar file default collectors, moved to the new vocabulary. The collector dialog, multi-insert and multi-open commands and the change-log command should keep working. The invoice and enquiry forms being fixed alongside should follow the same conventions.

Right now `OnFormChangeLog` calls `ChangeLog.ShowRecordChangeLog(AvatarId, this)` through an unqualified name. That name is now probably ambiguous with something brought in from the Jalsanex side. I'll write it as `RalbeRio.Data.UI.ChangeLog`, as the sibling forms do, rather than adding a using alias. That keeps the fix local and readable. `InvokeAvatarFileDefaultCollectorInputDialog` maps the dialog result onto `RecResults`: OK becomes Save, Abort becomes Delete, Cancel becomes Cancel. The merge runs only when the result is Save. `RecInsertMultiCommand` keeps opening the dialog while it returns Save. `RecOpenMultiCommand` seeds its result with Save and walks the visible rows until the result is Delete or the row handle is invalid.

I'm following the mapping the enquiry and other purchase forms use so all of them behave the same. OK becomes Success, Abort becomes Success, and Cancel becomes Cancelled. The merge guard, the insert-multi loop condition, the open-multi seed and the open-multi stop condition all move to Success. A value like Aborted would keep the delete case separate, but the sibling forms map Abort to Success. Diverging here would make this one form an outlier.

The catch is that Save and Delete are now the same value, so the old distinctions collapse. After an Abort, the merge block now runs. That needs a check that merging after a delete is harmless. The insert-multi loop also keeps going after a delete. Most importantly, the open-multi walk is seeded with Success and guarded by `!= Success`, so I need to confirm whether its body runs at all. A test should pin down four things:
- how many dialogs `RecOpenMultiCommand` opens from a focused row;
- whether `RecInsertMultiCommand` stops on Cancel;
- what happens to the grid after an Abort;
- that the change log opens for the current `AvatarId`, including -1 for an unloaded record.

Other forms that still use the old enum names or an unqualified `Profile` need the same treatment.